Clicking a player in the top-left head area of the main screen leaves mvo null, and it also starts out null before anything is clicked. Code that reads the last-clicked target, such as the health bar, can then hit a null reference. mvo should always hold a usable monster value, empty when no monster is targeted.

In MainTopLeftView, mvo is declared without an initializer, so it is null until a monster is clicked. GetPlayerInfo sets it back to null before calling SetOtherHead, which marks the target as a player rather than a monster. Anything that reads mvo without checking for null will then throw. That probably includes the health bar code around DEF_Slider, and it may show up in the new world tests that enter the city and click figures. I could add null checks at every place mvo is read, but I haven't found all of those places yet. It is simpler to keep the field non-null.

So I'll initialize mvo to a new MonsterVo and assign a fresh empty MonsterVo in GetPlayerInfo. I'll also update the class summary to say mvo is an empty one when no monster is the target. One risk remains: if any caller tests for null to tell "player" apart from "monster", that check will now quietly go the other way. I still need to look at those callers. A test should click a player and confirm that mvo is non-null and the view does not throw.